When the folder dialog is opened at a filesystem root such as "/", clicking Up One Level throws an exception instead of doing nothing. The user should stay on the root with the dialog still working, just as they already do for a drive root like "C:\".

The up-one-level logic checks Directory.Exists on item.FolderPath and then calls IndexOf for a backslash starting at index 2. The idea is that a separator after the drive part means there is a parent. For "/" the string is only one character long, so a start index of 2 is past its end, and IndexOf throws instead of returning -1. A length of exactly 2, such as "C:", is allowed and returns -1, which is why drive roots never hit this. I will add a Length > 2 check before the IndexOf call. Because the condition short-circuits, short paths never reach it. For "C:" the outcome is the same as today. I will also widen the comment to mention "/".

I am not rewriting this around Path.GetDirectoryName. The rest of the block builds the parent by cutting at LastIndexOf of a backslash and then restoring the trailing backslash. Changing the separator handling is a larger job. I should still look at which separators item.FolderPath holds on non-Windows paths, to be sure deeper folders behave as expected.

A test should open the dialog at "/", press Up One Level and then History, and assert that the selected path is still "/" and that nothing throws.